The depot transfer page no longer builds. Its startup code awaits the routine that locks the document header, but no method by that name exists. The file also imports namespaces the project probably cannot resolve. The page needs to compile again, and its header-locking behaviour must stay as it is.

In DepoTransferPage, a TabbedPage, the load path awaits EvrakUstBilgiKiilitlemeIslemleri. The method that holds that logic is actually named SetValues. Its comment says the header fields (series, sequence, dates and currency) stay editable only while the document has no lines, and are locked once any line exists. I could change the call site to SetValues, but the longer name says what the method does and the call already uses it, so I'll rename the method. Before I do, I still need to check that nothing else in the partial class calls SetValues.

The file also has using directives for CommunityToolkit.Maui, several MideTra sub-namespaces and a static import of MideTra.Functions.Log. These probably don't resolve, or aren't used here, so I'll drop them and keep Microcharts, Microsoft.Maui.Graphics.Text, MideTra and the System namespaces. A test should check that the header controls stay enabled with zero lines and are disabled after the first line is added.